The Counters screen has no regression test for how it behaves offline and how often it asks the unit for counters. Offline, its controls should be disabled. Online, entering the screen should request the counters once. A press of the update button within the throttle interval should be dropped, and a press after the interval should send a new request. A related throttle on the sensors screen stopped working after its first use, so this behaviour needs a test against the demo unit so it cannot quietly break.

On the sensors screen, GetReset is a Task that resets CanGetValues. A Task can only be started once, so after the first interval the throttle is never started again. Fixing that there, by replacing a completed task with a fresh one, makes me want to pin the same behaviour on the Counters screen. I still need to check CountersView to see whether it throttles the same way. Its contract as I understand it: content under the OnlineOnly class is disabled without a device and enabled with one. Entry sends one counters request, and further updates are limited to one per interval of about 500 ms.

The test builds a CountersView in a window and finds the StackPanel carrying the OnlineOnly class. It calls OnEntered while offline and expects that panel disabled. After ConnectDemo it calls OnEntered again and expects the panel enabled. It counts outgoing requests through AppState.DeviceMessageSent, matching messages whose data is the single byte 'f'. It uses Interlocked because the event may be raised off the UI thread. It clicks ButtonCountersUpdate 100 ms after entry, which should be dropped, then clicks again 600 ms later, which should be sent. After a short wait it expects exactly two requests.

The timing has margins on both sides of the interval, so the test should not be flaky under load. Counting only the 'f' messages keeps other traffic from the demo link out of the total. The cleanup has to unsubscribe the handler, close the window and disconnect even when an assert fails. Otherwise a leftover subscription or an open link would leak into other tests.